When a chapter sign is chosen for the left shoulder, figures that get the Chaos Mk VII shoulder still come out without that sign. The Chaos shoulder should carry the chapter sign of the selected group, with its ammunition tape still beside it, just as the other shoulders honour the setting. Separately, a weapon's parts should face the hand that holds it: mirrored when it is held in the right hand and not mirrored in the left. A chain glaive, for example, should not have its parts facing the wrong way when carried in the right hand.

The generator already lets the user pick a sign for the left shoulder and a sign group, such as "VELMERIX_Chapter_WordBearers". Ordinary shoulders probably take the chapter sign from that group. The Chaos shoulder has a different outline, though, and it probably gets no sign part that fits it, so the chosen group is simply dropped whenever the random power armour produces a ShoulderChaosVII. Weapon parts have a related side problem. Each part of a composed weapon, like the chain glaive's chain, engine, stick grip and stick handle, needs to know which hand holds it, and it probably does not get that consistently today.

For the shoulder, I'm adding a dedicated sign type, ShoulderChapterSignChaos, derived from ShoulderChapterSignBase. It takes the group named by the Chaos shoulder's ChapterSignGroupHtml. Reusing an existing shoulder sign is the obvious alternative. I'm not doing that because its placement and art are drawn for the other shoulder shapes and would sit wrongly on the Chaos one. A separate subclass keeps the base behaviour, including ChapterSignGroup, and can carry its own visuals. The Mk VII Chaos shoulder should still get its ShoulderItemMk ammunition tape beside the sign, so adding the sign must not replace the tape. The generation code that builds the Chaos shoulder has to emit the new part, and that still needs a look.

For weapons, the Flip on every sub-part should follow the holding hand. I want it derived from that hand rather than set part by part, so that no piece of a weapon ends up facing the wrong way.

The first test fixes power armour to Random, sets the left sign to Chapter and the group to WordBearers. It generates 80 figures and keeps only those containing ShoulderChaosVII. Because the armour is random, a few figures may never get the Chaos shoulder, and 80 runs is meant to make an empty set unlikely. From that filtered set, the test asserts two things. At least one figure has a ShoulderChapterSignChaos whose ChapterSignGroup.Uid is the chosen group. At least one figure has a ShoulderItemMk.

The second test generates a chain glaive in one hand and None in the other. In the helper, Fixed(None, ChainGlaive) is probably the right-hand case, given the test's own naming. It collects the four glaive part kinds and asserts that there are exactly four such parts in each hand. All of them must be flipped in the right hand, and none of them in the left. Checking the count guards against the test passing vacuously when parts go missing.